When the core service goes down while the client is idle, the next failed call leaves the client in an inconsistent state. It should report disconnected, never claim to be connected while the service is away, and reconnect by itself once the service returns.

Right now, when a request in `CoreClientControl` throws, the caller's thread calls `Disconnect()` directly. That teardown happens outside `ThreadMain`. The reconnect thread is probably sitting in its long wait and is not told anything, so it has no reason to wake up and rebuild the connection. It may also race with the caller's teardown. The authorization-failure path already handles this differently: it sets `RestartEvent` and lets the thread do the work. I'll make the three request catch blocks do the same. That leaves `ThreadMain` as the only owner of teardown and reconnect, and the failed call still returns its non-Nothing error reply.

That same UNAUTHORIZED path records the error code and message but leaves the old `m_CoreAuthRsp` in place. I'll replace it with a failing `CoreAuthResponse` so stale auth state can't make the client look connected. I still need to check how `IsConnected` actually reads it.

The test should first wait for a status report, then let the client settle into its idle wait, then stop the service. It should check that the failed call produces a False status, that no True arrives for a while afterwards, and that `IsConnected` stays false. After restarting the service, it should allow a generous timeout for the reconnect and then expect a successful call.